When the game starts, its ad manager is never brought up. The startup sets up audio with the saved sound settings, loads the server config, then shows the logo. Ad features therefore have nothing to call. The ad manager should be live on the app object from launch, before the logo and config stages run.

Right now QQGameSystem, in its start method, adds TKAudioPlayManager to its own game object and copies Setting.Music and Setting.Sound into it. It then starts the coroutine that loads the server config and moves on to the logo stage. Nothing creates AdMgr, so anything that looks for it on the app object finds nothing. The fix is to add AdMgr to the same game object right after the audio manager and before the coroutine starts. That way it lives as long as the app object and exists before any stage could ask for it.

I'm keeping this in the game's own startup rather than in TKApplication, because ads are game-specific and the framework base only wires up generic services such as events and shaders. I still need to check whether AdMgr wants any setup call or config values. If it depends on the server config, it may have to wait until the config has loaded. The class doc comment should list the ad manager in the startup order. A boot test should confirm that AdMgr exists on the app object after boot and that the logo and main stages still appear as before.